Randomized Glimpse site objects come out with Host and HostRegexPattern inverted. Today an EndUser site gets a random host and pattern, and every other site type keeps them null. It should be the reverse: EndUser sites have no host, and the other types need one. Otherwise generated test data contradicts the model.

In the randomize routine, SiteType is drawn with RandomizeUtility.RandomByte and cast to AvailableGlimpseSiteType. After that, Host and HostRegexPattern are filled with RandomizeUtility.RandomString only when IsEndUser is true. Per the comment, every other type keeps the nulls that Clear sets. That is backwards: an EndUser site carries no host, and the non-EndUser types are the ones that need a host and a matching regex pattern. The fix is to negate the condition to !IsEndUser and rewrite the comment to match. I prefer this to assigning nulls explicitly in an else branch because Clear already leaves both fields null.

IsEndUser is probably derived from SiteType, so it reflects the freshly drawn value. That is worth confirming. A test should randomize many instances and check two things: whenever IsEndUser is true, both Host and HostRegexPattern are null, and whenever it is false, both are non-null. Any existing assertions that encode the old pairing need a look.